The data-centre form plugin in the language tools no longer compiles now that the project has a `Kingdee.BOS.Lang.Core` namespace. Its short references to `Core.DependencyRules` and `Core.Metadata.EnumItem` stop resolving to the platform types. The plugin should build again and keep working exactly as before: it should rebuild the subsystem tree when the data centre changes and list every data centre in the drop-down.

Inside `Kingdee.BOS.Lang.PlugIn.LangTools`, two places use a partial name. `OnInitialize` registers a rule with `Core.DependencyRules.RaiseEventType.ViewCreate`, and `BindDataCenter` builds a list of `Core.Metadata.EnumItem`. The compiler resolves the leading `Core` by walking outward through the enclosing namespaces. Since other code now uses `Kingdee.BOS.Lang.Core`, the first `Core` it finds is probably that one and not `Kingdee.BOS.Core`. The lookup then fails because the Lang namespace has no `DependencyRules` or `Metadata` inside it.

I could write `global::Kingdee.BOS.Core...` or add a using alias. The smallest fix that matches the surrounding style is to prefix with `BOS.`, which resolves through `Kingdee` to `Kingdee.BOS.Core`. That holds only as long as nothing named `BOS` sits under `Kingdee.BOS`, `Kingdee.BOS.Lang`, `Kingdee.BOS.Lang.PlugIn` or `Kingdee.BOS.Lang.PlugIn.LangTools`, so it needs a quick check. Other plugins in this namespace that use a bare `Core.` probably break the same way and need the same treatment. Nothing here changes behaviour. The enum items keep their Seq/EnumId numbering, and the rule still fires on view creation. The real test is a clean build, plus a check that the data-centre drop-down and tree still populate.